In AddCardLineUp, the card's data sits in a local named KVP, and that name makes it look like a KeyValuePair even though it holds a CardData. This confuses anyone reading the removal from localCollection. Rename it so the line-up code reads clearly, with no change in behaviour.

Today AddCardLineUp takes the card's data from card.getCardData() and stores it in a variable called KVP. If the line-up holds fewer than TOTAL_PLAYERS_IN_LINEUP cards, it adds the data to User.instance.lineUpCards under its Id. It then removes it from localCollection by building a new KeyValuePair from that Id and reference. Because an actual KeyValuePair is built on the same line, the name suggests the variable already is one, which is misleading. I'll call it cardData, matching what it holds. This is a pure rename. The comparison against TOTAL_PLAYERS_IN_LINEUP, the reference-equality reliance in the removal, SortLists, and the tutorial check all stay as they are.

The same kind of misleading local exists in SelectionCardController.CreatePhantomCard, where the CardUI on the drag clone is named controller. I'll rename it cloneCard in the same pass. No test changes are needed. Behaviour must be identical, and the existing line-up add and remove flow should keep passing.